The audit output settings must open the right element view again for HTML and CSV outputs. The comparison still uses the old audit output type member names, so these outputs are not reliably matched to the HTML or CSV view model. They should be matched again.

When a new output is assigned, the code compares `newOutput.OutputTypeName` with the string form of `EnumAuditOutputType` members. It picks `HtmlAuditElementViewModel` or `CsvAuditElementViewModel` from that. It still refers to `OUTPUT_HTML` and `OUTPUT_CSV`. The related view models are being moved to the enum spellings in use now, such as `EnumOutputType.Echogram`. So the audit enum probably names its members `HTML` and `CSV`, and I still need to confirm that in its definition. The old references then either fail to build or compare against strings that the incoming type names do not carry.

Other spots in these view models are switching to string literals. Here I keep the enum and only change the member names, because the comment ties the match to the member names. Keeping the enum also means a future rename breaks the build instead of silently failing to match. Any other name still leaves `ChildViewModelName` unchanged, and I am not changing that. A test should check that "HTML" selects the HTML view model and "CSV" selects the CSV one.